The database connection control handles MySQL and FileDb only halfway. When a saved configuration has the type "MySQL", loading it does not select the MySQL option, and clicking the MySQL option does not update the form fields. FileDb is worse. Browsing for its file clears the address box. Saving is blocked until a user name is filled in, which a file database does not need. When FileDb is chosen, the saved configuration keeps whatever type it had before. Both types should load, browse, validate and save like the other supported databases, so these configurations survive a round trip.

The control maps between a DBConfigStruct and a set of radio buttons in several separate places. On load, it lowercases dbtype and checks it against each known name. There is no "mysql" check, so a stored "MySQL" matches nothing and leaves whatever radio button was already selected. On save, each Checked radio sets dbtype and curDBKind. MySQL has a branch there, but FileDb does not, so choosing FileDb silently keeps the old kind. The browse button only opens a dialog for Access and SQLite. For anything else, filename stays empty and DBPath.Text is wiped. The validation routine has a branch for the Access path and an else branch for every non-Access database that demands UserName and the other server fields. FileDb falls into that else branch. In the designer, the MySql radio has no Click handler at all, so selecting it never adjusts which fields are enabled.

The fix is to make each of these switch points aware of both types. I'll follow the existing shape of the code: independent if blocks per type rather than a rewritten lookup. That way the change stays local and matches how every other type is handled. On load, a "mysql" match checks MySql and calls the same field-state routine that MSDE_Checked applies. MySQL is a server database with host, user and password like SQL Server, so reusing that handler is better than writing a near-duplicate. The same handler goes on MySql.Click in the designer. On save, FileDb gets its own branch writing "FileDb" and DBKind.FileDb. In browsing, FileDb opens its own file dialog, OpenFileDialog3. I still need to check that this dialog is declared and carries a suitable filter. In validation, the non-Access branch becomes conditional on FileDb not being checked, so FileDb skips the user name requirement.

The comments that describe the current gaps have to be updated as well. They say MySQL matches no load branch and FileDb has no save branch, and after this change both statements would be wrong.

For edge cases, matching stays case-insensitive through ToLower. dbtype still must not be null, and I'm not changing that. Although the blocks are independent ifs, only one radio can be checked at a time, so no two save branches should both fire. One thing to look at: with FileDb skipping the non-Access branch, it may get no path check at all in validation. I need to confirm whether an empty DBPath should still be rejected for FileDb.

Tests should cover several cases. Loading a struct with dbtype "MySQL" checks MySql and applies the MSDE field states. Clicking MySql applies the same states. Saving with FileDb checked yields dbtype "FileDb" and curDBKind FileDb. Validation with FileDb and an empty user name does not fail on the user name. Cancelling the FileDb browse dialog leaves DBPath unchanged. Finally, a save followed by a load of a FileDb configuration should restore the FileDb selection.